Saved player tweaks, such as frozen health, calories, fluids, sleep or oxygen, are not restored when a new game starts unless the player tweaks window is opened first. They should come back on their own, even while the window stays closed.

Right now the coroutine waits until FindObjectsOfType finds at least one PlayerTweaksEvent, then calls Init on whatever it finds. FindObjectsOfType skips inactive objects. The events sit under the player tweaks window, which is closed at the start of a game. So the wait probably holds until the player opens the window, and the saved freezes are not applied until then. Instead, I look the events up under Container with GetComponentsInChildren(true), so inactive ones are included, and I drop the wait.

This only works if every event already exists at that point. So PlayerTweaksPanel has to build the stat sliders in Awake, while the window is still open at setup. The event's toggle listener has to be wired when the component is added, not in Start, because Start never runs on an inactive object. Init then needs to set the slider from the live stat before it sets isOn, so the listener captures the right value. It also needs to find the toggle while inactive. Update must return early in the main menu when there is no DeveloperMode player. The test should freeze health, then start the next run and check that the freeze is back with the window closed.